On the multi-practice screen, when a user picks a pitcher and applies his seasons, his practice pitches should be charted. Today this can fail. A practice session such as a bullpen has no competition, but the filter options built over the loaded events expect every event's game to have one. The load then ends in an error instead of a chart. Practice sessions should load and chart like games do, with no game-type options coming from practices. We also want a test that covers this path, like the existing multi-game one, so it stays fixed.

The existing test in MultiGameViewLayoutTests covers the multi-game screen. It sends a completed filter for a pitcher and checks that the data service is asked for that player's events. It also checks that one chart appears. The AskedEvents proxy answers only the games side: `get_Games`, which returns an IGamesDataService proxy, and `GetMultiGameEvents`, which returns an empty event list per filter. Nothing drives the multi-practice screen. Because the events are always empty, the filter options never run over real data, so a fault in those options cannot show up.

The fault I am after is in GameTypeFilter. It gathers competitions by reading `p.AtBat.InningHalf.Inning.Game.Competition` from each pitch, then calls `DistinctBy(c => c.Item1.Id)`. A practice session has no competition, so `Item1` is null and `.Id` throws. On the multi-practice screen this probably surfaces as the chart load failing, with the loading state reporting an error and no pitches charted.

I will fix it where the null is met. GameTypeFilter will drop tuples whose competition is null before the distinct step, and the comment will say that a practice session gives no game type. Another option is to give practice sessions a placeholder competition when they are built. That would invent a game type that users could then filter on, and it could leak into other places that read Competition. Skipping the null keeps the filter honest. For a screen showing only practices, the result is an empty option list, and that path already returns arrays. Mixed data still yields the real competitions. Other facets that read Competition may have the same problem and still need a look, but I will let the test show which ones throw.

The test needs a session that looks like the real one, with a null competition, not a hand-rolled fake that might hide the problem. So it will build a bullpen PracticeSession, a pitcher in the defensive lineup, and one pitch event. It will pass these through the data layer's `MultiSessionBuilder` by reflection: `BuildPracticeSession`, the builder's constructor, and `BuildSessionDetails`. The proxy also has to answer `get_PracticeSessions` and `GetMultiSessionEvents`. For the latter it returns this one-pitch session, so the player id is still recorded.

Other pieces need setting up. The shared DbConstants fake in DataFilterTests lists only divisions. A multi-practice filter over a session in the "College" league probably looks leagues up by name, so I will add "College" and "JuniorCollege" as League entries. BattingPositionFilter keeps a static `Mapping` that the program fills once at start. In the test I will fill it with `InitBattingPositionFilter(true)` only if it is empty, and in that case clear it afterwards in a finally block so other tests keep their starting state.

The new test is `Applying_a_new_pitcher_asks_for_his_practice_events`. It builds a MultiPracticeViewModel and sets a pitcher filter. Then it sends `CompleteFilter` for Pitchers and runs the dispatcher jobs. It should pin down four things. The player asked for is exactly `bp-nfc-9`. The report has a single chart. The selected chart holds a single pitch. The chart state's `DataFilterLoadingState` ends as `(false, false)`, which probably means not loading and no error. That last check is the one aimed at the fault, while the others confirm the data actually flowed through.